Two DTOs in the system-management layer that carry the same store data (same id, name, email, telephone, address and the same warehouse entries) do not compare as equal when their warehouse arrays are separate instances. Equality on the warehouse list only passes when both point to the very same array. Change-detection and dictionary lookups therefore treat identical data as different. Equality and hashing should consider the warehouse contents, element by element and in order, while keeping the current null handling.

Right now the Equals overload compares every scalar field by value and Address through the static object.Equals. For Warehouses, a WarehouseInListDTO[], that static call falls through to array Equals, which is reference equality. GetHashCode has the same flaw because it mixes in Warehouses.GetHashCode(), which is the reference-based hash. A DTO rebuilt from the same data, with a new array, fails equality and hashes differently. I compare the arrays with SequenceEqual, which uses each element's own Equals. I guard with ReferenceEquals first, so two nulls or the same array count as equal. If only one side is null, the result is false. I add System.Linq for this.

The hash must agree with the new equality. I write a small static helper that folds element hashes in order, using the same 397 multiplier as the rest of the method, and returns 0 for a null array and uses 0 for each null element. Two sequences that are equal under SequenceEqual then produce the same hash. An empty array and null both hash to 0 but are not equal. That is allowed for a hash. This only works if WarehouseInListDTO overrides Equals and GetHashCode by value, and I still need to check that. Tests should cover: distinct arrays with equal contents giving equal objects and equal hashes, a different element order being unequal, null vs empty being unequal, and both-null being equal.